Pause-restore history entries are filed under the Note class, although they are purely informational, like other workflow step events. They can also only be written from async code. They should be classed as Info, and synchronous callers should be able to record them without an async hop.

Today HistoryItemPauseRestore (Id 1061) uses WorkHistoryItemClassEnum.Note. It exposes only an async path that calls FastRecordAsync with a null session and a Data carrying the step's Id. The code there notes that the step must not be null. I am moving the class to Info, which matches most of the other step items I am reclassifying, such as the dry-run items. Since ItemClass is a single constant passed both to the base constructor and to the record call, changing it in one place covers everything.

For synchronous callers I am adding a static Record(DataContext, Step) that calls FastRecord with the same Id, ItemClass, null session and Data. It mirrors the async version rather than wrapping it in a blocking wait. It keeps the same non-null step assumption and returns nothing. Callers that filter on Note probably need a look. A test should check that both paths store Id 1061, class Info and the step's Id.